The trip entry form has two problems. First, the trip difference warning ("Check Trip Diff Should be less than 214.") currently appears when the difference is under 214, which is exactly the case it says is fine. It should appear only when the difference goes over 214. Second, saving with a blank or non-numeric rate in the destination section makes the save crash. Instead, the rate should be checked alongside the other required fields and reported in the usual validation message.

In the trip difference handler, c2c69e6f4229a6615e36a53be03e5665c gets the first box's value minus the second, and the warning fires when that result is `< 214`. The message text says the difference should be less than 214, so the check is inverted. The fix is to flip it to `> 214`. I'm keeping it strictly greater, so a difference of exactly 214 raises no warning. The message text stays the same. The comment above it should say "over" so it stays honest.

When the property object is filled for saving, BFM_Rate comes from Convert.ToSingle on c61af56a6b8618f8760625f17e73ef910.Text. The existing comment admits this throws on blank or non-numeric input because validation never looks at the rate. I could wrap the conversion in a try/catch or default it to 0, but that would quietly save a bad rate. The validation routine already builds sMsg as a comma-separated list of missing fields, for example "Amount". So the cleaner route is to add a float.TryParse check on the same textbox there and append "Rate" in the same format. That way the user sees it with the other problems.

This only holds if validation actually runs before the property-filling code on every save path. I'd probably need to confirm that in the save handler before rewriting the comment to say the conversion can't throw. TryParse and Convert.ToSingle both use the current culture, so they should agree on what parses. Unlike the Amount check, I'm not rejecting zero here, because nothing says a zero rate is invalid. Tests should cover four things: a difference above 214 warns, one below or equal to 214 doesn't, and a blank or alphabetic rate lists "Rate" in the validation message. They should also check that a valid rate saves without an exception.